The swatch panel leaks GDI objects and draws the selection wrongly. Each paint creates pens and brushes that are never released. The selected-cell highlight is drawn on every cell instead of only the chosen one. Changing the selection does not repaint the control. Selection should show on exactly one cell and redraw at once, and painting should not leak handles over time.

In SwatchPanel, the outer border is drawn with a Pen that is created inline and never disposed. Every visible cell whose colour has non-zero alpha is filled with a new SolidBrush that is also never disposed. The pens pInner and pSelectedInner, built for the main paint loop, are dropped at the end of it. Every repaint therefore leaks GDI handles. A long session of hovering and clicking could probably run out of handles. There is also a visual bug. The inner selection rectangle is drawn whenever pSelectedInner is non-null, with no check against the current cell, so every swatch looks selected. When the mouse handler changes mSelectedIndex, it only raises OnSelectionChanged and never invalidates, so the highlight lags until something else forces a repaint.

I will wrap the border pen and the per-cell brush in using blocks, and dispose pInner and pSelectedInner after the loop, allowing for either being null. I could cache pens as fields instead, but the colours can change between paints, so I keep per-paint objects and release them. The selection draw gets an i == mSelectedIndex condition. Invalidate() goes before OnSelectionChanged so handlers see a control already queued to redraw. A test should check that only one cell carries the inner rectangle and that GDI handle counts stay flat across repeated paints. Sibling controls and forms are getting similar disposal fixes, so I will probably scan for other undisposed pens and brushes as well.